When a closed line is graded "left" or "right" and that side faces into the loop, the grading surface gets the daylight line as its outer boundary when it should get the traced line, so the surface is clipped wrongly. The boundary should follow which way the grading actually goes.

For closed lines, the code adds one outer boundary. Today the traced line is chosen only when `side == "inside"`, and the daylight line in every other case. That rule holds for "inside" and "outside", but "left" and "right" can also grade toward the interior, depending on which way the loop winds. In that case the outer loop is the traced line, yet the daylight line is used, and the boundary excludes the graded area.

I already have the direction sign `s` and the loop's signed `area`. My inference is that inward grading is exactly when `s` matches the sign of `area`, which covers "inside" as well. So I compare `s` against `area > 0 ? 1 : -1` rather than adding more string cases. A zero area counts as -1, but a closed loop with zero area is degenerate anyway. A test should grade "left" and "right" on loops wound both clockwise and counterclockwise, and check that the surface covers the graded band each time.